The device scale multiplier on DevicePlatform carries the name Ϟ, a single odd symbol. It is hard to type, hard to search for and unclear to readers. Every layout size that scales with the device should read it under a plain, descriptive name.

Padding, margins, spacing and requested sizes across the views are all written as a base number times DevicePlatform.Ϟ. In this file, the graph panel page sets localGPV.ContentLayout.Padding to 8.0 * Ϟ, and the comment above it names the symbol as well. The symbol says nothing about its purpose, and most keyboards cannot produce it. I am renaming the member to scaleFactor instead of adding a second, readable alias. An alias would leave two names for one value, and the old glyph would keep spreading.

Only the name changes. The multiplication and the base values, such as 8.0 here and 10.0 and 5.0 elsewhere, stay as they are, so layouts should render identically. The rename has to reach the DevicePlatform declaration and every use in the other views, including comments that mention Ϟ, such as "300 * Ϟ". Nothing testable changes beyond a clean build. I will search for any leftover Ϟ to confirm no reference still points at the old name.